Doc comments in the voice-intent code point readers to design-document sections such as "LLD §4.4", "§4.1" and "commands.md §2.9". Those references mean nothing to someone reading only the source. The comments should stand on their own and keep the behaviour they describe, with the document citations dropped.

The summary on ILlmIntentFallback says an unrecognised command is refused rather than guessed at, and then cites "§4.1". The comment on ResolveAsync says a timeout, an unreadable answer or a rate limit all come back as VoiceIntentKind.None, and then cites "LLD §4.4". The VoiceIntentKind enum has the same habit on ComposeAndDictate, ReplyAndDictate and Delete. Each sentence is complete without its citation, and the citations only send the reader to a document that probably sits outside the code and may drift. So I strip only the parenthetical references and leave the wording about refusal and the None result as it is.

I could rewrite the comments to fold in whatever the cited sections said. That is riskier than the problem deserves, because the existing text already states the contract. This is a comments-only change: no signature, enum member or behaviour moves, so there is nothing for a test to pin. A project-wide search for "§" and "LLD" should confirm no other stray references remain.